The mail sender always attaches a username and password, so it cannot send through SMTP servers that accept mail without authentication. Callers also get no notice when an asynchronous send finishes, and the message is never released. Authentication should be optional, and completion should be reported.

Right now the SMTP client always gets a NetworkCredential built from mSenderUsername and mSenderPassword. The comment above that line says this replaces the default credentials set by UseDefaultCredentials. So even a relay that needs no login is sent a user name and password, and empty or dummy values may be rejected. I will make the assignment depend on mEnablePwdAuthentication and set Credentials to null when it is off, so no credentials are offered. A null here is simpler than adding a separate client setup path. I still need to check how mEnablePwdAuthentication is populated.

SendCompleted1 is wired to the client's SendCompleted but does nothing. So callers cannot tell whether an async send succeeded or failed, and mMailMessage keeps its attachments and streams open. I will copy a public SendCompleted handler into a local variable before the null check, so the subscriber list cannot change between the check and the call. I will invoke it with the original sender and event args, so Error, Cancelled and UserState reach the caller as they are. Only after that do I dispose mMailMessage, so the subscriber runs before the message is released. If mMailMessage is reused across sends rather than built per send, disposing it would break the next send, so that still needs a look.

Tests should check three things. With authentication disabled, Credentials is null. The subscriber receives the same args object. The message is disposed after the handler returns, including when no one is subscribed.